Deactivating a user misbehaves in two ways. Removing references logs errors for users who simply had no team memberships or no leave record. Failures are logged and swallowed, so deactivating an unknown user appears to succeed. Deactivation should report real failures to callers and stay quiet otherwise.

Right now `teamReferenceRemoved` starts as false and probably only becomes true inside the loop when a matching team member is removed. A user who belongs to no team therefore looks like a failed cleanup. The leave check has the same flaw: it treats `leaveUser is null` as an error, but a null record just means the user never had leave data. I will start the team flag as true when no team contains the user. For leave, I will log the error only if `_leaveService.LeaveUsers` still contains the user's id afterwards. That checks whether anything was left behind, not whether something existed to begin with.

The outer catch logs and then falls through to `return serverUser`. Whatever throws inside, probably an `InvalidOperationException` for an unknown user, is hidden from the caller. I will keep the log and rethrow. I need to check that callers of the method can handle an exception. A test should deactivate a user created with `ServerUser.CreateNew` but never saved, and assert that `InvalidOperationException` is thrown.